The controller drives every turnstile reader through one shared relay connection. Each command first sets the destination address and then sends. When two readers act at nearly the same moment, for example one gate opening while another's scheduled close fires, a command can go to the wrong reader, so the wrong gate opens or stays open. Separately, starting the server again after it is already running makes each value read from the turn line get handled more than once. Relay commands must always reach the reader they were meant for, and each read must be handled exactly once.

All reader operations go through the single `nuxIOTurnLine` instance. `ResetReader`, the relay check, the gate-open path and the gate-close path all follow the same two steps. They assign `DestinationAddress` from the reader's IP, then call `SetRelay` or `CheckRelay`, which send to whatever address was set last. The open path even has a comment saying this. Nothing ties the two steps together. The open path schedules the close and returns without waiting, so that close runs later, probably on another thread, alongside whatever other reader is being handled. If a second thread sets `DestinationAddress` between the first thread's assignment and its send, the first thread's relay command goes to the second reader.

The fix is to make each pair of address-then-command one step that cannot be interrupted. I'll add one private lock object on the class and wrap every pair in it. In `ResetReader` that means both `SetRelay` calls. In the others it means the single command. A lock per reader would look natural, but it guards the wrong thing: the shared state is the one NuxIO object, not the reader. Giving each reader its own NuxIO would remove the sharing, but it changes how the connection is opened and who owns it, which is a much larger change. Locking inside the callers instead would spread the rule across every entry point. Keeping it next to the NuxIO use keeps it in one place.

The lock should cover only the address assignment and the device call, not the scheduled delay before closing. Otherwise one open would block every other reader until its close ran. The open path already computes `result` and then schedules the close. I'll declare `result` before the lock, set it inside, and leave the scheduling outside. In the check path, writing `reader.Open` can stay inside the lock. Returning it can happen afterwards, since that value belongs to one reader. A C# `lock` can be re-entered by the thread that holds it. If the NuxIO raises `ValueEnteredEvent` on the same thread during a send, and the handler calls back into these methods, it will not deadlock against itself. Whether the event is raised on another thread that then waits on this lock still needs a look. A slow or timing-out device call will now hold up the other readers, and that serialising is the intended trade-off.

The second problem is in the start path. When `Running` is true after the open succeeds, `InnuxTurnLine_ValueEnteredEvent` is attached with `+=`. Starting again attaches it again, so each value entered fires the handler once for every start. Removing the handler first, then adding it, keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first start behaves as before.

Nothing outside these methods needs to change. The public surface stays the same, and the new lock is private. I'm leaving the result-code logic in `ResetReader` and the check path alone; that is a separate question from the routing problem.

A test should use a fake or wrapped NuxIO that records the destination address at the moment each `SetRelay` or `CheckRelay` is called. It should add a small delay between the address assignment and the send. Several threads then open, close and reset gates on different reader IPs, and every recorded command must carry the address of the reader that issued it. A second test starts the server twice, raises one value on the turn line, and checks that the handler runs once. How easily NuxIO can be replaced in tests still needs checking.